Map objects get out of sync with navigation. When an activity list opened from the menus shows without the map, stray markers, tracks or zones can remain visible. A tap on the list's map button while navigation is still running should do nothing. Closing a circuit hides its points, and a point whose fiche opens right after the circuit closes should still be visible. The map should show exactly what the current screen calls for.

The hiking-list test only checks one object today: it asserts that the lake_tour map object is inactive before the map is opened and active after. That would miss a leftover chapel, track or zone from an earlier screen. It also never reaches the list through the menus, and never taps the map button mid-navigation. I want the test to look at the whole map. A small helper gathers the names of the active children under POIModule, TrackModule and ZoneModule, sorts them and joins them. Then the list-only state must be empty, and the map state must be exactly "chapels,lake_tour". The test goes to /home twice, then /home/activities. It calls NavigateTo for hiking, runs only 10 frames, and clicks MapButton. The click must be swallowed, so after Settle the state is still NavigationDataResult with two pages.

The fix is probably in the module visibility logic and in the button's handling while navigation is running, so those need a look. The other tests pin down the related case. Opening chapels and then chapel, or closing the circuit and landing on the chapel fiche, must leave the chapel map object active. The circuit's "hide my points" must not override the fiche that shows the point next.